When no drive is connected, the channel list is empty, but the view still tries to select the first channel after rebuilding it. That selection fails or points at nothing. With no channels, the box should simply show no selection, so the UI behaves when nothing is connected.

The rebuild method saves the current ChannelComboBoxItem and clears ChannelBox.Items. It then repopulates the list and tries to find the old selection again by board identifier, falling back to index 0. After that it assigns ChannelBox.SelectedIndex unconditionally. When the list comes back empty, that means assigning 0 to a combo box with no items. Depending on the control, this probably throws an out-of-range error or leaves a bogus state. -1 is the proper "no selection" value. I could guard the lookup branch itself, but the fallback of 0 comes from several paths, so the cleanest fix is one check at the final assignment: if Items.Count is greater than 0, use the computed index, otherwise -1. I'll also update the comment to say that no channel means no selection.

Other code that reacts to selection changes probably needs a look. It should tolerate a null SelectedItem, since -1 will now be a normal state. A test should cover three cases. Rebuilding with zero channels leaves SelectedIndex at -1 and does not throw. Reconnecting after that selects the first channel. A remembered board identifier is still restored when it is present.